Clicking the path link in the long-message alert dialog can crash the application. If the linked path is missing or cannot be opened, the exception goes unhandled. The click should fail quietly and log the problem, not bring down the dialog or the app.

Right now SysLabel_Path_LinkClicked reads the LinkData of the first link on sysLabelPath, calls ToString on it and passes the result straight to Process.Start. None of this is guarded. Process.Start throws if the path no longer exists or has no associated program. A link with no LinkData would make the ToString call throw a NullReferenceException. Because this runs inside a WinForms event handler, the exception reaches the application's unhandled-exception path. That is a poor result for what is only a convenience link in an alert.

I'm wrapping the whole body in try/catch and logging through the form's existing m_objExceptionLogger. I pass "AlertLongMessage" and the method name so the entry can be traced. I log ex.Message rather than showing another dialog, because this form is itself an alert, and a nested error box would be awkward. This differs from how the RecentFiles code elsewhere logs swallowed exceptions, which passes the whole exception rather than its message. A test should raise the link click with a bogus path and check that no exception escapes.